The FindByPK overloads that take both a projection and an extraWhere apply the Dynamic LINQ projection first and the filter second. This means a caller can only filter on fields that also appear in the projection. We need extraWhere to be able to name any member of the entity, whether projected or not, and the doc comments should say so.

Today FindByPK and FindByPK1 on F24DelegaInail build the key query with findByPK, then wrap it in Select("new(" + projection + ")"), and only after that apply Where(extraWhere). Dynamic LINQ parses the filter against the anonymous projected type, so a condition on an unprojected column fails to parse. The summary comment describes this as intended, but it is really a limitation. The fix is to apply Where(extraWhere) first and Select second, in both the object-returning and reader-returning overloads, and to rewrite the comment so it says extraWhere uses entity member names.

I could instead have told callers to add the filter fields to the projection. That would change the result shape, and it is not what they want. The same pattern appears in the other entity classes, so they all get the same reordering for consistency. Any remaining overloads that take a PK probably delegate to these, but I still need to check them. Callers that already filter on projected names keep working as long as those names match entity members. An alias such as "X as Y" in the projection would no longer be visible to the filter. The null-projection and null-filter paths stay the same. A test should pin down that a filter on an unprojected member now works, and that a non-matching filter still returns null.